The ribbon click handlers in this class reach the add-in's shared state through members of ExcelHost.Globals with unclear names, such as W2reNeoG2iL and PjDe3mPhXRH. Nobody reading a handler can tell what the guard at the top is checking or which object supplies the open workbooks. The other partial files of the same ribbon class are moving to readable, shared helpers, and this file should match them. Every button must still behave exactly as it does today: the same form opens, it gets the same Tag, and the same fallback appears.

Every handler here follows one pattern. It calls ExcelHost.Globals.W2reNeoG2iL(17) and tests whether the result is non-negative. If it is, the handler builds its tool form (ProgressForm, SettingsForm2, ReportForm3, and so on up to PLDY). It then sets the form's Tag from a late-bound CallByName on the sender, using the property name from StringResources.StringLookup.T6heubNnbQ4(65958), and shows the form. If the result is negative, the click goes to ContentForm instead. CheckWorkbooksAndShowSheetList adds one more test: it builds SheetListForm only when ExcelHost.Globals.PjDe3mPhXRH.Workbooks.Count is not zero.

The trouble is readability and consistency, not behaviour. The names on Globals say nothing about what they return. The sibling partial files of ExcelToolboxRibbon are being moved at the same time, and one of them already uses clearer names, CompareLevel and ExcelApp. I want all of them to resolve to the same two places: a helper in WorkbookHelpers.AddInHelpers for the argument-17 state check, and ExcelTools.ExcelHelper.ExcelApp for the Excel application. The helper's name suggests it reports a key state, and 17 is probably the Control key. I won't lean on that reading beyond keeping the sign test exactly as it is.

The comments invite a larger change. They say every handler repeats the same call and threshold, so changing the rule means editing each one. It would be natural to pull the guard and the ContentForm fallback into a single private method. I'm holding back from that here. This change should be a one-for-one rename across several files, so that anyone comparing old and new behaviour only has to confirm the call target moved. Folding the handlers together would also touch the else branches, which this change doesn't need to alter. A shared guard can come later, and those comments stay accurate until it does.

What must not move is easy to get wrong in a bulk edit. The argument stays 17 and the comparison stays >= 0 in these handlers. Some sibling handlers test < 0 and exit early instead. Those keep their own polarity, and I must not normalise them by accident. The workbook test stays <> 0, so that when no workbook is open no form is built and the sender's property is never read. The CallByName lookup through T6heubNnbQ4(65958) stays as it is; renaming the string table is a separate job. I also have to confirm that the new helper returns the same sign for the same input. A value of zero in particular must still count as non-negative and open the tool.

Beyond this file, the other partials need the same substitution. Any remaining callers of the old Globals members across the project still need a look before those members can be retired. If something else still reads them, they have to stay for now. Comments in the sibling files that still name W2reNeoG2iL will be stale after this and are worth updating.

A test should fake the state helper in two ways. With a negative value, it should check that ContentForm opens and receives the button's Tag. With zero and with a positive value, it should check that the matching tool form opens with that same Tag. For the sheet-list handler it should also pin down both sides of the workbook check: zero open workbooks builds nothing, and one or more opens SheetListForm. Finally, ExcelTools.ExcelHelper.ExcelApp should be the same application instance the old member returned, so the counts agree.